Several event handlers on the main form have names that no longer match the controls or the form they serve. The PDF export button's click handler is named as if it exports to Excel. The play button's handler repeats "button" twice. The media player handler still uses the designer default name for a control that has since been renamed. The form's load and closing handlers are still called Form1 although the form is MainForm. These names mislead anyone reading the code or the tests. Each handler should be named after the control or form it belongs to, with no change in behaviour.

In the form's designer code, each event is wired to a handler whose name reflects an older state of the form. winMediaPlayer.PlayStateChange goes to axWindowsMediaPlayer1_PlayStateChange. buttonPlayAudio.Click goes to buttonbuttonPlayAudio_Click. buttonExportToPDF.Click goes to buttonExportToExcel_Click, although that handler opens saveFileDialogExportToPdf. The form's FormClosing and Load go to Form1_FormClosing and Form1_Load. The bodies are correct. Only the names are wrong, and the PDF/Excel one is the worst because it suggests a feature the button does not provide.

I will rename each handler to the ControlName_EventName convention the designer would produce today: winMediaPlayer_PlayStateChange, buttonPlayAudio_Click, buttonExportToPDF_Click, MainForm_FormClosing and MainForm_Load. Because the code-behind declares the handlers and the designer file wires them up, the method definitions and the += lines must change together, or the build fails. I am leaving MainForm_SizeChanged alone because it already follows the convention. I am not adding a new handler and forwarding the old names to it. That would leave the misleading names in place.

The tests reach handlers through reflection by string name, for example Call("buttonExportToExcel_Click") and Call("Form1_FormClosing", e). Those calls do not fail at compile time, so they need updating to the new names. Otherwise they break at runtime. The tests that already exist are the right guard: the PDF export test should still produce a file starting with "%PDF", and the closing test should still cancel the close from a non-main tab and return to tabPageMain. Any other reflection or string references to the old names probably need a search across the project.